The shipped prefab collections under Resources/PrefabCollections are never hooked up. Only sprite collections get filled, and only on components under the prefab root, in a sweep after the whole scene is built. Any other component whose field names a shipped collection keeps an empty value. Every field typed as one of these collection assets, wherever its component lives, should get the shipped asset named after the field, just as other placeholders are filled. The game sounds should also be tied to the music and sound settings when they are created, not patched later by a name lookup.

Right now the boot build calls OtherPanels as its very last step, after the GameSound, Canvas and GameLaunch objects exist. Near its end, OtherPanels does two jobs that have nothing to do with panels. It finds GameSound with GameObject.Find and adds a GameSoundOptionListener to each child, choosing BGM or Sound by the child's name. It then walks every MonoBehaviour under the prefab root and, by reflection, sets each public SpriteCollection field to what Resources.Load("SpriteCollections/" + fieldName) returns when that is a SpriteCollection. That sweep misses PrefabCollection fields completely. It also only reaches components under prefabs, and it runs after everything else has already been wired.

The cause is that collection assets are handled as a separate patch-up pass, not through the same path that fills other missing references. EngineLoop already has a placeholder rule that fills fields the build does not set. It probably can accept a hook for assets, and EngineLoop.PlaceholderAsset looks like that hook. I plan to set it in Start, before BeginScene, to a function of the field's type and name that returns Resources.Load(type.Name + "s/" + field). One rule then covers SpriteCollection and PrefabCollection, because the folder names are the type names plus "s". It also applies to any component the loop fills, not just those under prefabs. I still need to check how EngineLoop uses the returned object. The old code guarded with an "is SpriteCollection" check, and the hook has to reject a null or wrongly typed load in the same way instead of assigning it.

I could just widen the existing reflection loop to PrefabCollection too. That would keep the loop tied to one subtree, and it would still run after MainPrefabs and the rest of the build had read those fields. Putting the rule in the loader's own placeholder path avoids both problems, and the reflection sweep goes away entirely. I need to check whether the FieldInfo and Reflection usings are still needed anywhere else in the file.

With the sound loop gone, OtherPanels no longer depends on GameSound existing, so it can run right after the matching panel is set up and before MainPrefabs. That order is probably better anyway, since later prefab setup may look at panels OtherPanels configures. I will confirm that MainPrefabs and the match setup do not need anything OtherPanels used to find in the scene. The sound listener moves to where the sources are built: each GameSoundType child is created with both AudioSource and GameSoundOptionListener, and only the BGM child is then set to AudioType.BGM. That relies on the enum's default value being Sound. The old code set Sound explicitly, so I have to check that GameSoundOptionListener.AudioType.Sound really is the default, or the other effects would follow the music setting. The comment above OtherPanels should stop listing the sounds.

While I'm in OtherPanels, the blanks helper builds sprites with Sprite.Create directly. It should use the existing Blank helper so all placeholder sprites come from one place. Blank("") should give an equivalent one-pixel sprite, but I'll check what Blank does with its name argument.

A test should confirm several things. A prefab component with a PrefabCollection field ends up holding the shipped asset named after that field. Sprite collections are still filled as before. A field with no matching resource stays unset instead of throwing or holding a wrong type. The BGM source listens as BGM while every other GameSoundType source listens as Sound. The panels OtherPanels configures, such as list rows, share buttons and wheel sprites, are still set up now that it runs earlier.